Saving a project doesn't keep this line layer properly. After Save Project As, New Project and Open Project, the layer should come back with the same lines and points, and as the same kind of layer. Today it is only labelled as generic vector data, and nothing of its content reaches the project file. Lines users have drawn or imported must survive a project round trip.

The constructor sets m_type to LayerType.VectorData, even though the layer reads and writes XYZ, LandBoundary, Splines, Polyline2D and Polyline3D. The class has no project-file serialization of its own, so it probably relies on a base WriteData/ReadData that doesn't carry its geometry. The project loader probably picks the class to rebuild from the stored layer type, so a generic VectorData tag likely can't bring back this layer. I'll give it LayerType.Line3D. The spline layer moves from LayerType.Splines to LayerType.Spline, probably so that the Splines file format stays separate from the layer kind.

For the content, I won't map every field into BSON. SaveData and LoadData already write the whole layer in binary, so WriteData stores that stream as a single "data" bytes field and ReadData feeds it back to LoadData. That keeps one format to maintain. The edge case is a layer document with no "data" field, such as an older project. ReadData checks for EndOfDocument first and leaves the layer empty instead of throwing. A test should save, start a new project and reopen, then check that the layer's type and points match. It should also load a document that has no "data" field.